When I open a query designer's New Window (Query) and use the results table's own commands there, such as Table > How Many, Show Me or pasting a member, nothing runs. The window should run that query as the designer's query, the same way the designer window does.

This handler dispatches on CubePlayerBaseSource.PropertyEnum values raised by the results table. When the table builds its own query (How Many, Show Me, a pasted member), it raises Designer or Designer_Exceptions with the MDX text as MyData. This window has no case for either value, so the request is silently dropped. The window opened from a designer's tab menu holds that QueryDesigner in Me.Tag. I plan to add a case for both values that hands the designer and the string to CubePlayerResultsTableSource.ExecuteQuery, which is presumably the shared path the designer window already uses. That keeps the behaviour in one place instead of rebuilding it here.

Edge cases: if MyData is not a String, or the window's Tag is not a QueryDesigner (any other kind of results window), I exit without doing anything. A test should open New Window (Query) for a designer and run How Many on Region. It should then check that the category total and a region count of 4 appear for each of three rows.